The egg-smashing popup class RedPackeGratefulUI uses names that say nothing about what the code does. Its coroutines are called "requce" and "ienumerator", and the InitData parameter is "cyp". Anyone reading or changing the tap, drain and egg-swap flow has to work out from the bodies what each one is for. The members should get names that describe their purpose. The popup must behave exactly as it does now: same animations, same one-second timings, same drain and reset.

Today OnClickEnergy starts a coroutine by the string "ienumerator". One second later that coroutine hides eggImg, shows eggImg2 and toggles the animator. Each tap also stops and restarts "requce". That coroutine lowers value once per second while it is above zero. Once value reaches zero it resets both eggs to the intact goldEggSprite image. InitData takes a parameter "cyp" and stores it in _uiParams. None of these names tells the reader anything. "requce" also looks like a misspelling of "reduce".

I'm renaming requce to ReduceEnergy, since it drains the energy value the scrollbar shows. ienumerator becomes SwapEggImg, since all it does is swap the egg images. cyp becomes uiParams to match the field. I'm keeping the string-based StartCoroutine and StopCoroutine calls instead of switching to method references or stored Coroutine handles. That keeps the change a pure rename. StopCoroutine by name is exactly what lets every tap reset the drain, as the comment there says. Changing the mechanism could quietly change that restart behaviour.

The catch with string coroutines is that nothing checks them at compile time. If I miss a literal, Unity just fails to find the method at runtime. Every literal has to change along with its method: the start in OnClickEnergy, the stop and start pair for the drain, and the self-stop calls inside both coroutines. It's probably worth searching the project for the old strings in case anything else starts or stops them by name. To check it manually: tap once and confirm the egg swaps after a second, tap several times and confirm the bar keeps draining from the latest tap, then let it empty and confirm both eggs return to the intact sprite.